The comments around the attachment add chains name result states that do not exist in eAddAttachmentStatus, such as Added, Completed, Failed, Successful and SUCCESS. Readers following these comments look for values that are not there. The comments should use the real names Success and FailedToAdd, so the docs match what the code returns and what the retry methods reject.

In this file the summary of SetNamedAssemblyAttachmentServerStateToCompleted says a successful update carries only the "Added" status. The comment in RetryNamedAssemblyAttachment's switch also says "Added has nothing left to do". The code just below that comment switches on eAddAttachmentStatus.Success and FailedToAdd. The comment and the code disagree, probably because the enum member was renamed at some point or the comments were written loosely. There is no behavioural problem. The retry still throws InvalidOperationException for Success and FailedToAdd, and I leave that as it is.

I only change the wording to match the enum member names, and I keep each sentence the same apart from the name. I don't restructure the docs. The same stale names show up across the sibling partial ApiClient files: Completed/Failed in the session type code, Successful in the tyre wear code, Failed in the collection item code, and SUCCESS elsewhere. Those get the same fix, so one vocabulary runs through every add chain. Since only comments change, there is nothing for a test to pin down. A quick search for the old names afterwards would show whether any are left.